The daily sign-in panel opens, but it does nothing useful. Its day slots are not filled with each day's prize or signed state, and clicking today's slot does not sign in. Players should see every day's prize. Clicking today's unsigned slot should send the sign-in for that day, mark the slot as signed, and show the day's prize in the reward popup.

Right now SignInProxy loads m_SignData and m_Today from the server at world-map start and opens the panel with a bare AddPanelAsync. Nothing ever tells the panel how many slots it has or what each one holds, and no click handler is attached, so the panel stays empty and sign-in cannot happen. The panel already exposes events for binding a slot and for clicking one. I will subscribe to those in the proxy's constructor rather than put data logic into the panel. On open, and again when the data arrives, I will reset the panel's items to the data count, since the panel may open before the load finishes. m_Today counts from 1, so today's slot index is m_Today - 1. Signing should only go ahead for that index, only when it is in range, and only when the day's state is still unsigned. The request carries nDay as index + 1. Earlier unsigned days show as missed.

The test should enter the world map and open the panel from the menu bar. It should check that today's slot, taken from the UTC day, is unmasked. Then it should click the slot and expect the reward popup, the mask now set, and the ACSSignReq frame holding that day number. Tying "today" to the UTC date probably needs a check against how the test server sets today.